Callers of the database helpers pass the same boolean under many different names, such as suppressNoValue, cached, useParametrizedStatement, isProductionDatabase, gatherAuditInformation and emptyStringIfNull. The names hide what the flag actually controls and mislead readers. Every call site should use one accurate name.

In ReadOnlyOrderItem the order row is loaded through ExecuteQueryTopOne with suppressNoValue: true. The comment above it says this flag is what makes a missing row come back as null instead of failing inside the query, so the later null check can handle it. The other call sites pass what is probably the same argument under unrelated names, which shows the name does not describe its effect. I am moving every caller to cacheCommand. That is the name the helper's callers must now use, and it says what the flag governs: whether the command is cached.

Keeping suppressNoValue here would preserve the misleading story. So I am rewriting the comment to say only that a missing order id is queried as 0 and a missing row comes back as null. It should no longer credit the flag for that. I keep passing true so the command stays cached. The other ExecuteQueryTopOne, ExecuteQuery, ExecuteScalar and ExecuteNonQuery callers need the same rename. Where a caller passes positional parameters after the named flag, the flag still has to sit in its declared position. A test should confirm that an order without a matching row still reaches the null branch, and that a present row loads as before.